When a system has several reference modules with different orientations, the "is there any irradiance this step" flag depends on which module happens to come last in the list. If that last module is dark, a step where other modules are lit gets treated as having no irradiance in Phase 1. A dark module also keeps its curve from the last lit step instead of reporting zero. The simulation should treat a step as lit when any reference module receives irradiance after soiling, and dark modules should then produce zero output.

Right now `einstrahlungsegalzero` is reset to false and then overwritten inside the loop over `m_LMods`. Each module sets it from its own soiled `Einstrahlung > 0`. The same flag decides whether that module is simulated, and Phase 1 reads it again afterwards. So after the loop it describes only the last module. A lit east module followed by a dark west module leaves the flag false. A dark module is skipped and keeps stale state.

I'll compute the flag once before the loop, as "any module has G.NewValue times (1 − Verschmutzung(monat)) above zero". Inside the loop, every module is then simulated when that holds, so a dark module gets simulated down to its zero curve. I'm keeping a single flag because Phase 1 needs a step-wide answer. A separate per-module flag would still leave that question open. The product only matches the soiled `Einstrahlung` if each module type's branch sets `Einstrahlung` from `G.NewValue` before soiling. I need to confirm that for the Sandia branch and the others. `Any` also needs System.Linq to be imported.

Simulating dark modules exposes a division in the shading code. There, `DiffusEinstrahlung / Einstrahlung` would be 0/0, so that share must fall back to zero when irradiance is zero. An empty list still leaves the flag false, and every field reports zero. Tests should cover three cases. First, lit-then-dark and dark-then-lit orderings both give the same true flag, with zero output for the dark module. Second, when all modules are dark the flag is false and states are retained. Third, the dark module's diffuse share is zero, not NaN.